In SnowForest the artefact statue shows up one level earlier than intended and should move to the next level, and the statue test must follow it. The beast enrage test should also confirm that the beast's own blast enrages the beast, not only whoever else it reaches.

Right now the scene setup places the Artefact at (8, 0, 30) when MapName is "SnowForest" and LevelIdx is 1. The statue test calls ToLevel(S, "SnowForest", 2), finds the Destructable, taps it, and checks coins and gems. ToLevel's numbering is probably offset by one from LevelIdx, which is how 1 and 2 line up today. I am moving the artefact to LevelIdx 2, so the test has to load level 3. If I change only one side, FindObjectOfType<Destructable> would likely find nothing, or some other object, and the test would fail or check the wrong thing. Other code that assumes the artefact's level, such as saves or progression, still needs a look.

In the enrage test I wait 12, assert that an EnrageAOE exists, and then expect Running after a few more seconds. Nothing checks that the blast affects its source. I am adding an assertion on Beast.Enraged right after the EnrageAOE appears, so a regression where the AOE skips its caster gets caught.